Renaming an invitation email to a name another email in the same study already uses silently replaces that other email in the study's collection, so it is lost. A rename should reject a name that is already taken and leave both emails in place. Renaming an email to a free name should keep working, and it should stay attached to its study.

Today the Name setter on InvitationEmail removes the email's current key from Study.InvitationEmails and then assigns dictionary[value] = this. The indexer overwrites whatever is already stored under that key, so renaming "reminder" to "only" drops the existing "only" email without any error. I will read the current name first and return early if value equals it. Then I call dictionary.Add(value, this) before removing the old key. Add throws ArgumentException on a duplicate key. Because it runs before the Remove, a rejected rename leaves the collection untouched. Comparing to the current name first matters, because otherwise Add would throw when an email is "renamed" to its own name.

The test builds a study with FollowUpTestHelper, adds a second email under "reminder" and tries to rename it to "only". It expects an ArgumentException and checks that both keys still map to the same instances. It then renames the email to "second" and checks the new Name, that Study is unchanged, and that the count is still 2.